The configuration comparison code that lists differences between two configurations is harder to read than it needs to be. Several loops over matching items (test stations, operation modes, op-mode parameters) bring in a second local name for the very same element, and elsewhere a set of IDs taken from "this" side is named as if it came from the "other" side. I want this code cleaned up so the names say plainly which side each value comes from. The diff output must stay exactly as it is.

In the comparison method, each loop over matching elements iterates under one name (matchingTestStation, matchingOpModes, matchingParameter) and then at once copies the element into a second local (otherStationConfig, otherOpMode, otherParameter). The loop body only ever uses the copy, so the loop variable is dead weight. The plural "matchingOpModes" even suggests a collection when it holds a single mode. The clearest fix is to name the loop variable what the body already calls it and drop the copy. For the parameter loop I keep the explicit LttOpModeParameter type, since it was written out before and makes the element type obvious.

A possible reason for the copy is the old worry about lambdas capturing a foreach variable. Here that does not matter. The lambdas that use the element, such as the Where with x.DisplayIndex == otherStationConfig.DisplayIndex, run straight away through FirstOrDefault inside the same iteration, so nothing outlives the loop step. The behaviour is the same either way. I am not touching the existing assumptions: the comment already says that with duplicate indices only the first match on this side is compared, and thisTestStation is taken to be non-null.

In the limits comparison in a related file, a HashSet built from signal.Limits (this side) is called otherLimitIds and is used to find limits on otherSignal that are missing from it. Renaming it to thisLimitIds makes the filter read correctly without changing what it does. There is nothing else to change. A test should compare two configurations that differ in station settings, op-mode groups, parameter values and limits, and should assert that the list of DiffSpec entries is the same before and after the cleanup.